The flame's private field horiranDom has a name that is unclear. It holds the direction the flame spins in, not anything horizontal. Give it a clear name, in line with the other scripts now losing names like aux, guy and temp, without changing how flames behave.

In Start, flameScript sets horiranDom from Random.Range(-1, 1). The comment there says the int overload gives -1 or 0. Update then uses it only as the multiplier in transform.Rotate around z, at 229 degrees a second. The random direction that flips the sprite comes from direction. So the field is purely a spin sign, and spinDirection says that. Renaming is better than adding a comment to explain the old name, and it matches the randomValue, index and hitCount renames in the enemy and spawner scripts.

This is a rename only. The declaration, the assignment and the Rotate call change together, and every use stays the same. The field is private and has no serialization attribute, so probably no scene or prefab data depends on its name. The -1-or-0 result, which leaves some flames not spinning, is out of scope for a rename and deserves its own look.